A test in DatovyFormularTest saves an applicant with birth number 991231/0002 and never removes that record afterwards. The leftover row can break later runs or other tests that expect a clean database. The test should delete the record it creates once it has finished checking.

Right now the test sets a future birth date, clicks btnUlozit, and asserts that exactly one result comes back. It then looks up the applicant by birth number with ZadatelSELECT and checks, all in one nested expression, that DoplnujiciUdajeSELECT returns no supplementary rows for that applicant. The applicant row stays in the database, so a second run or a later test that inserts or counts the same birth number probably sees stale data.

I'll pull the applicant id from ZadatelSELECT into a local variable, keep the same assertion on DoplnujiciUdajeSELECT, and then call methods.DELETE_Radek(id) to remove the row. Storing the id avoids a second lookup. The cleanup only runs if the assertion passes. Moving it into Dispose or a try/finally would cover failures too, but Dispose needs the id outside the test method, so I'm keeping the change simple. Whether DELETE_Radek also removes dependent rows still needs a look.